Hovering over the telephony status icon triggers CommandSetCallInfos after a 250 ms pause, but the command runs on a background timer thread. It should run on the UI thread, so that any view model or UI state it touches is updated on the dispatcher, without cross-thread errors or erratic behaviour.

Right now the MouseEnter events of ImageTelephonyStatus go through Throttle for 250 ms, so a pointer that only passes over the icon does not fire anything. Throttle uses a timer scheduler by default, which means its output arrives on a background thread. InvokeCommand then checks CanExecute and runs CommandSetCallInfos on that same thread. If the command, or code it triggers, sets bound properties or touches WPF objects, it probably breaks thread affinity. The existing comment even says the command runs from the timer thread.

I want to keep the throttle, because the debounce behaviour is correct, and switch threads once right after it with ObserveOn(RxApp.MainThreadScheduler). That way everything further down the chain, the Select and the command call, runs on the UI thread. I could instead pass a scheduler to Throttle. That would move the timing itself onto the dispatcher and would be harder to test than a single explicit hop. I will also update the comment. A test should check that the command runs on the main scheduler and that it runs only after 250 ms with no further MouseEnter.